The viewer decodes "ISO 2022 IR 138" (Hebrew) as Japanese. Its check for "ISO 2022 IR 13" is a prefix match, so it also catches IR 138, and the Hebrew check only accepts "ISO_IR 138". Hebrew names such as "Levi=לוי" come out garbled. They should read correctly, and Japanese IR 13 should keep working.

In the DicmDump character-set logic, the ISO-8859-8 branch tests for "ISO_IR 138", so the extension form "ISO 2022 IR 138" never matches it. The Japanese branch tests with Contains("ISO 2022 IR 13"), and that substring also sits inside "ISO 2022 IR 138". Hebrew data is therefore decoded as iso-2022-jp. The fix has two parts. The Hebrew check should match "IR 138" so that both spellings count. The IR 13 check should become an exact comparison on the trimmed, upper-cased value, so it no longer takes 138 as a prefix. The IR 87 check can stay a Contains. Multi-valued charsets such as "ISO 2022 IR 13\ISO 2022 IR 87" probably still reach Japanese through that IR 87 check, but this needs a look.

The viewer test should build a dump with (0008,0005) "ISO 2022 IR 138" and PN "Levi=" followed by the ISO-8859-8 bytes, written as Latin-1 characters in the dump. It should assert that PatientName reads "Levi=לוי". The existing Japanese assertion in the same test shows IR 13 still decodes.